Several scripts carry misspelled or unclear local names. The camera-shake coroutine stores the camera's starting position in `_cameraPostion`, the scene guard keeps the found manager in `_gameMamager`, and another script uses `_load__v`. These typos make the code harder to read and search. The wanted outcome is correctly spelled, descriptive names everywhere they appear, with no change in behaviour.

In `screenShock`, the `_IE` coroutine caches the main camera's position in a local called `_cameraPostion`. Each loop pass then uses only its z component. It sets the camera to four corner offsets built from `_shockPower`, waiting 0.03 seconds after each, and then to (0, 0, z), once per remaining `_count`. The misspelling causes no fault. It only hurts readability and grep-ability. I'll rename the local to `_cameraPosition` and update all five uses of `.z` in the loop.

I'm leaving the shake logic alone, even though resetting x and y to 0 rather than to the saved position is worth noting. This pass is renaming only. The same cleanup runs across other scripts: `_gameMamager` becomes `_gameManager` in the scene-return guard, and `_load__v` becomes `_loadValue` in the show-object script. All of these are locals or private fields, so no inspector-serialized data or outside callers should depend on the names. I'd still check that the private field in the guard isn't referenced anywhere else. There's nothing behavioural to test beyond confirming the project compiles and the shake still moves the camera as before.